While parsing leaderboard scores, a local variable named `character` holds the child node of each score item, even though it holds score data. That misleads readers. I want it named for what it holds, with no change in behaviour.

In the leaderboard parsing loop, each item in `scoreNodes` gives a username from its own attribute. Its first child, stored in `character`, supplies the `score` and `created` attributes. The name `character` has nothing to do with scores, and it is unclear why it was chosen. A reader could easily think the child describes a player character instead of the score record. I'm renaming it `scoreNode`, which matches the attributes read from it and sits well beside `scoreNodes` and `item`. This fits the same kind of tidy-up elsewhere: the `i` lambda parameter in `LevelDoneAmount` and the swapped `lineIndex`/`index` names in the button layout.

This is only a rename of a local, so nothing outside the loop depends on it. The parsing logic stays as it is, including the invariant-culture date parse. I'll check the file for any other use of `character` that means the same node. A test does not need new assertions. Parsing a sample leaderboard document should still give the same username, score and date as before.